The shared MainGame and Game base classes carry hooks and properties that only one concrete game uses: launch, level-loaded, sign-in, score and entitlement callbacks, plus the in-game screen and hero progress. The engine layer should stop exposing these game-specific concepts, while the game keeps working unchanged.

Today MainGame declares empty virtual LaunchGame, LevelLoaded, onConnect, onScoreReceived and OnLoadEntitlements hooks. Game declares ingame and metaHero properties that return null. FF_Main and SK_Game override these. That ties the generic layer to IngameScreen and MetaHeroProgress and to one game's service callbacks. Any other game inherits hooks that do nothing and properties that return null. I am dropping those declarations from the base classes, but leaving onItemPurchasedSuccess in MainGame.

Once the base declarations are gone, the override modifiers in FF_Main and SK_Game no longer compile, so they become virtual. I keep them virtual rather than plain public so that a further subclass can still specialise them. Callers that reach these members through a MainGame or Game reference will probably break and need a cast or a narrower type, so every call site still needs a look. A test should check that the project builds, that LaunchGame still loads AllMetaLevels.A1_Outside with the LevelLoaded callback, and that ingame and metaHero on SK_Game return their backing fields.